When I change settings in the import's advanced window (subfolders, file types, smart name detection, name pattern, duplicate handling) and press OK, those choices should become part of the options the import actually runs with, and nothing else on them should change. Today the window hands back a separate copy, so the choices only count if the caller remembers to take it, and any option the copy does not carry over falls back to its default. Cancel should still change nothing.

Right now `ImportAdvancedWindow` leaves the caller's `ImportOptions` alone. On OK it builds a fresh `ImportOptions` into its `Options` property. It copies `SourceFolder`, `PlanPath`, `Append` and `PreviousRoot` across by hand and fills in the rest from the controls. That creates two problems. Every caller has to read `Options` back and swap it in, and if one forgets, the user's choices vanish without a word. Any property of `ImportOptions` not named in that copy list is quietly reset, and nothing warns about it when a new one is added. `Options` is also unset until OK is pressed. I could keep the copy and make it more thorough, but the hand-written list is the weak spot. Writing straight into the object the caller passed removes both the list and the hand-back step.

So `Options` becomes get-only, returning the instance passed in, and OK assigns `IncludeSubfolders`, `Zip`, `Cdg`, `Video`, `SmartDetect` and `Duplicates` onto `opt`. An emptied pattern must still keep the old one, so `Pattern` is assigned only when the trimmed text is non-empty. Cancel only sets `DialogResult = false`, so the caller's options stay untouched. Callers that still assign `dlg.Options` back keep working, since it is the same object, though they probably no longer need to. Tests should check three things: a blank pattern keeps the previous one, Cancel changes nothing, and fields the window does not show survive OK.